The hint-regeneration code in GameController names its millisecond values as "ticks", which clashes with DateTime.Ticks, the 100-nanosecond unit the same code divides to get milliseconds. The doc comment on the interval constant has to warn readers that it is not ticks, and the local variables are just as misleading. I want the names to state their real unit, so that nobody later mixes ticks and milliseconds when changing the 30-minute hint timer. Hint timing and the countdown text should behave exactly as they do now.

The regeneration loop and GetRemainingHintTime both take DateTime.Now.Ticks, divide by TimeSpan.TicksPerMillisecond, and store the result in a local called ticks. They compare it against lastHintUse and the constant hintWaitTicks, which is 1800000 and, per its comment, really means milliseconds, or 30 minutes. The leftover in the countdown is named leftoverTicks and is divided by 1000 to get seconds. So every value called "ticks" here is a millisecond count. The only real ticks are the raw DateTime value used in the conversion. The comment "Milliseconds, not DateTime ticks" exists only to undo the wrong name.

I could keep the names and add more comments, or switch the arithmetic to TimeSpan. A TimeSpan rewrite would change how lastHintUse is stored and compared, though, and that property is probably saved and restored somewhere else, so I'd rather not touch its representation. Renaming is the smallest fix that removes the confusion. The constant becomes hintWaitMilliseconds and the locals become now and leftoverMilliseconds. Once the name carries the unit, the comment's warning is redundant, so it shrinks to the 30-minutes note.

The constant is a private const, so nothing outside GameController should reference it, but I'll still grep for hintWaitTicks before building. No expressions change. The hintCount < 5 bound, the strict greater-than, the interval stepping that keeps leftover time, and the mm:ss formatting all stay identical. Any existing test of the countdown string or of multi-hint catch-up, for example the 75-minute case giving two hints, should pass without edits.